Undoing a card payment no longer behaves correctly: the switch on the transaction's status still uses the old Pending and Settled values, which the updated CreditProcessing TransactionStatus no longer uses. Unsettled transactions should be voided and settled ones refunded, so the undo is recorded.

Right now the undo path switches on trans.transStatus. Pending goes to voidTransaction, Settled goes to refundTransaction with the journalId, and the default case refuses and returns false, so no undo is recorded. The shared TransactionStatus in Tortara.Framework.WebAPI.Shared.Accounting.CreditProcessing now uses finer-grained names, so the old cases probably don't map any more. Every real status would then drop into the default case.

The gateway splits the "not yet settled" state into two: authorizedPendingCapture and capturedPendingSettlement. Both can still be voided, so I'll stack them on the void case. settledSuccessfully maps to the refund. I'll leave every other status, such as declined or errored, in default, so those are still refused. Other places that still use the old enums need a look; for example, the balance-type comparison elsewhere moves to BalanceTypes.enuPatient. Tests should check that each of the two pending statuses voids, that settledSuccessfully refunds, and that any other status returns false without recording an undo.